The drag-and-drop handlers in this partition-group visitor route dropped LonPartitionTreeNode items through two private overloads that are both called SomeDelegate. The name says nothing about what they do: one handles partitions dropped onto a SystemTreeNode, the other handles partitions dropped onto a GlobalPartitionGroupTreeNode. Anyone reading the Visit overrides has to open the bodies to learn what the drop does. I want these handlers named after their purpose, so the drag-drop wiring reads clearly, with no change in behaviour.

The class overrides Visit for DragDropStrategy on two node types, SystemTreeNode and GlobalPartitionGroupTreeNode. Each override calls base.Visit and then registers a handler through entity.ProcessDelegate for typeof(LonPartitionTreeNode). The handler is a lambda that forwards to a private overload named SomeDelegate, and the second predicate is always (p) => false. The SystemTreeNode overload gets the next free global partition-group number from dataController and groups the partitions by SegmentGuid. The GlobalPartitionGroupTreeNode overload also groups by SegmentGuid and collects Guids.

Both overloads deal with partitions dropped onto a target node. So the fix is a rename only. I'm picking DropPartitions and keeping the two methods as overloads under that one name. The parameter types (SystemTreeNode versus GlobalPartitionGroupTreeNode) already say which target each handles, and a single shared name matches the symmetry of the two Visit overrides. I could give each a target-specific name, for example one for systems and one for global groups. That would repeat what the signature already says and make the two call sites look less alike.

Overload resolution doesn't change. The lambda parameters are typed by the generic arguments of ProcessDelegate, so each call still binds to the same body as before. Both methods are private, so the only callers should be the two lambdas in this class. I'll update both in the same edit. A quick search for SomeDelegate elsewhere in the project is still worth doing, in case reflection or a string reference uses the name, though that seems unlikely. The method bodies, signatures and the (p) => false predicates stay exactly as they are.

No new behaviour needs a test. If drag-drop tests exist for this visitor, they should still pass: dropping partitions on a system node allocates a new global partition group starting from GetNextFreeGlobalPartGroupNumber, and dropping on a global group takes the second path. A build confirms the rename is consistent.